The services file in the Storage.Server.Controllers.Services namespace has built up a number of using directives it no longer needs. Each one widens the set of type names that can clash. With the related changes elsewhere in the project, the bare name `Device` probably no longer resolves to exactly one type, so the file needs to keep compiling and keep meaning the contracts model `Device`. I want the imports trimmed to what the code actually uses. The file should build cleanly and say unambiguously which types it refers to, and its behaviour must not change.

The file currently imports many namespaces. These include Storage.HostBase.Security, Storage.Server.Contracts.Enums, Storage.Server.Services.Converters, Storage.Server.Dal.Exports, Storage.Server.Dal.UserActions.Enums, Storage.Server.Contracts.Users, Storage.Server.Contracts.Attribute, Storage.Server.Services.Impl.Streams and Storage.Server.Common.Models. As far as I can tell the code in the file no longer uses any of them, though the compiler will confirm that once they are gone. Each unused import adds its type names to the lookup, so an unrelated type added to one of those namespaces, or to one that is still imported, can make a simple name ambiguous here.

The immediate concern is `Device`. The file already imports Storage.Server.Contracts.Models, and the code means that model. Other files are changing alongside this one, so I expect at least one namespace the file still imports now exposes, or soon will expose, a type with the same simple name. That would give an ambiguous-reference error. I can't point to the exact clash without looking, so it still needs checking against the build. I will resolve it with a file-level alias, `using Device = Storage.Server.Contracts.Models.Device;`, placed next to the existing `FileResult` alias. That follows the pattern the file already uses and leaves every usage site untouched. The other route would be to fully qualify each `Device` reference, which scatters long names through the code and is easy to miss in one place.

Removing imports has edge cases. Extension methods are only visible through their namespace, so dropping one that hosts extensions the file calls would break compilation with a confusing message. I also have to watch that a type I assumed came from a removed namespace is not actually supplied by it. A successful build is the real check. If an ambiguity remains in either direction, the build will report it too.

Nothing else should change: the namespace, the remaining imports and all logic stay as they are. No behavioural test targets this file directly. What matters is that the project compiles and that the existing tests, including the new service tests added elsewhere, still pass. That shows the trimmed imports and the alias left the referenced types the same.